Block master data breaks on devices whose locale uses a comma as the decimal separator. The difficulty and length values don't survive a write-then-read round trip. Lengths and difficulties must read back exactly as written, whatever the phone's regional settings are.

BlockMaster's SerializeToCSV formats every field with string.Format under the current culture, so on a de-DE phone a length of 20.25 is written as "20,25". That adds an extra comma inside a comma-separated row, so splitting the row shifts every later column. DeserializeFromCSV reads columns[2] and columns[3] with System.Convert.ToSingle, which also uses the current culture, so the parse is locale-dependent in both directions. I'll make both sides use InvariantCulture. Swapping the separator or quoting fields would change the file format. StageMaster reads m_missionParam and m_difficulty the same way, so it needs the same fix.

The test should switch CurrentCulture to de-DE and restore it in a finally block. In that culture it should serialize a BlockMaster with non-integer values (1.5, 20.25) and split the row on commas. Then it should assert that length and also the trailing group column come back intact, since group being correct shows the columns stayed aligned.